The raiser methods for the leaderboard, ads, option and screen-resolution events all name their single optional parameter `ob`. The name says nothing, and it sits next to a summary comment that talks about an EventData argument that may be null. Anyone reading the file or using named arguments sees an opaque identifier. The parameter should have a descriptive name that matches what it carries, used the same way in every raiser. Behaviour, signatures apart from the name, defaults and the null-listener checks should all stay as they are.

Each Call method in this class takes one optional EventData parameter named `ob`, defaulting to null. It checks whether the matching static event, such as OnShowAdsEvent or OnLeaderboardChangeEvent, has any subscribers, and if so invokes it with that argument. The doc comment above them already says every argument defaults to null and that handlers must cope with a null EventData. So the documentation speaks of "EventData" while the code says `ob`. The name is unclear, and it is the only thing readers and IDE tooltips show for the parameter.

The need is readability and consistency, not a fault in behaviour. I am renaming the parameter to `data` in every raiser: the seven at the top, CallOnShowOptionEvent, CallOnHideEvent, and the two leaderboard load raisers. `data` fits the EventData type and the wording of the comment. I am deliberately keeping everything else as it is. The null-check-then-invoke pattern stays, the default of null stays, and so does the odd method name CallOnHideEvent, which raises OnHideOptionEvent. Changing that name or moving to the `?.Invoke` form would be a separate change with wider effects. Renaming a method breaks callers. Switching the invocation form is arguably the better pattern, because it copies the delegate before calling it, but folding it in here would mix a behavioural tweak into a naming cleanup.

The one edge case that matters for a parameter rename in C# is named arguments. Any caller that writes `ob: something` stops compiling once the name changes. Positional calls and calls that rely on the default are unaffected. Before finalising, I need to search the project for `ob:` passed to any of these Call methods and update those call sites to `data:`. I would expect most callers pass the argument positionally or omit it, but I shouldn't assume that. Reflection-based or serialized references to the parameter name are unlikely, but a quick search is cheap.

Nothing else in this file needs to move. The event declarations and the delegate type EventController.MethodContainer are untouched. The rename is local to each method body, so the only risk inside the file is missing one occurrence and leaving a reference to `ob` that no longer exists. The compiler would catch that immediately.

Since behaviour does not change, a test should pin down what must remain true. Calling each raiser with no subscribers must not throw. Calling it with a subscriber must deliver exactly the EventData instance passed in. Calling it with no argument must deliver null. One case per raiser is cheap and guards against a copy-paste slip wiring a method to the wrong event, most notably CallOnHideEvent, which must still raise OnHideOptionEvent. A compile of the whole project confirms no named-argument callers were missed.